Sorting relations fails or comes out wrong when a relation has an empty role. The comparers return "less than" even when comparing a relation with itself or with another relation whose role is also empty. Exports should sort relations consistently, grouped by component name.

The first comparer returns -1 as soon as x.role is null or empty. It does this before looking at the component name, and even when x and y are the same object. That breaks the comparer contract: Compare(x, x) should be 0, and two empty-role relations should not each sort before the other. A sort can then throw or produce an unstable order, and an empty-role relation jumps ahead of everything regardless of its component. I plan to return 0 for identical references, compare Component.name first, and only then compare roles with string.Compare. That method handles null and puts null or empty roles first, so I do not need an explicit guard.

The role-only comparer has the same flaw for two empty roles, so it should return 0 when y.role is also null or empty. A test should sort relations that mix empty and non-empty roles across components and check the order.